Reading an integer action argument crashes if the JSON value is a number that is not a whole int, such as 1.5 or a value too large for int. The parser should fall back to the caller's default value in these cases, as it already does for other unusable inputs. This matters because one odd number in dialogue data should not bring down action processing.

Right now ActionArgs.GetInt handles a JsonElement of kind Number by calling GetInt32. That call throws on fractions and on values outside the int range. Every other path in the method except the long case falls back to dflt: a missing key, a null value, unparseable strings, and unknown types. So the number case is the one path that can throw out of a method whose contract is to return a default. I'll switch it to TryGetInt32 and return dflt when that fails. I'll also update the XML summary and the inline comment so they describe the fallback instead of the throw.

I'm not touching the long case. It still wraps on the cast rather than falling back, and that is a separate matter for another time. The same goes for the culture difference in the JsonElement string path. A test should check three things: a JsonElement of 3 returns 3, a JsonElement of 1.5 returns dflt, and a JsonElement one past int.MaxValue returns dflt without throwing.